The mapping forms each use their own mode enum for the "new mapping" state, so the blank-name check in this form compares against `OpenMode.Add`. The form also carries unused Telerik, browser and SalesInvoiceBL imports. Bring it in line with the other forms so they all test the new state the same way.

Right now, when the save flag holds "1", this form stops with MSG017 if `m_Mode == OpenMode.Add` and the trimmed `textBoxMappingName` is empty, even though the stored name comes from the dialog. The sibling forms are moving to one shared `MappingMode` whose new state is `New`. This form should compare against `MappingMode.New` so the check has one meaning everywhere. The condition and the message stay the same. Only the enum it is tested against changes, so where the field `m_Mode` is declared and assigned probably has to change to `MappingMode` too. I still need to look at that.

I am also dropping the Telerik namespaces, `TransactionImporter.Browser` and `SalesInvoiceBL`. I believe nothing in the file needs them, but the build will confirm that. A test should show that in New mode a blank name box still gives MSG017, and that in other modes the check is skipped.